When a cylindrical wall is raised in a phase, the printed wall sections table does not show the raising's own radius. The report should list each raising with the radius entered on it, so that the printed data for cylindrical enclosures is correct.

In ScreenPrinting, each raising action (lActionRehausseEcran) becomes a section that is inserted at index 0, ahead of the real sections. The code copies inertia product, head level, cylindrical rigidity and self weight onto lSection, but it never copies the radius. So RayonSection stays at whatever default it has, and the printed table misses the raising's radius even though the user entered one in Rayon. The fix is to copy Rayon into RayonSection together with the other fields. The insertion order and the other fields stay as they are.

The general data printing component builds its raising sections the same way and has the same gap, so it needs the same copy. Otherwise the two reports would disagree. A test should set up a cylindrical enclosure, add a raising with a distinct radius (8.37), print to PDF, and check that the page text contains that radius's DisplayValue.